The Talrolor 300W events-monitoring builder names its event types with opaque, device-specific members such as TALROLOR18, TALROLOR20 or TALROLOR42. It also reports its device type as Cxp300w. The other transmitter and control-panel builders are being moved onto shared, descriptive event-type names, so this builder needs the same treatment. The goal is that a notification, a state begin or end, or an input or power failure or restore reads the same here as it does for every other device. The event codes and the SmartHome mappings operators rely on must stay exactly as they are.

This builder assembles the Talrolor monitoring event lists. Each entry pairs a resource name with a MonitoringEventBase built from a MonitoringEventType and a small code, and many entries also carry a SmartHomeTalrolorEvent. The event types are all TALROLOR-numbered members. TALROLOR18 covers the notifications: startup, clip, time update, configuration changed and the GSM, GPRS, Ethernet and Wi-Fi watchdogs. TALROLOR20 and TALROLOR21 are the jamming state begin and end. TALROLOR40 and TALROLOR41 are input lost and restore, and TALROLOR42 and TALROLOR43 are input power failure and restore. The Type property returns DeviceType.Cxp300w.

The problem is naming, not behaviour. The sibling builders are moving from their own per-device aliases to shared members of MonitoringEventType. One uses DzvfkExchangeEvent, another uses EventControlPanelNotification and EventControlPanelTimerTimeout, and a third uses bare constants like FAILURE_BEGIN. They become Notification, Failure, FailureEnd, TimerTimeout and TimerUpdate. If this builder keeps its TALROLOR names, it stays the odd one out. Nobody reading it can tell that TALROLOR18 is the same kind of event as a control panel's notification. The device type has the same issue: Cxp300w does not read as the Talrolor 300W this class describes, so I am switching it to DeviceType.TALROLOR300W.

The mapping follows directly from the TALROLOR member on each entry. Every NOTIFICATION entry becomes Notification. STATE_BEGIN and STATE_END become StateBegin and StateEnd. INPUT_POWER_FAILURE and INPUT_POWER_RESTORE become InputPowerFailure and InputPowerRestore. INPUT_LOST and INPUT_RESTORE become InputLost and InputRestore. I considered adding new descriptive aliases next to the TALROLOR members and leaving this file alone, but that would keep two names for one event. It would also work against the shared vocabulary the other builders now use. A straight rename of every reference is cleaner.

What must not move are the numeric codes and the SmartHome payloads. Startup stays 0 and clip stays 5. Time update, configuration changed and the GSM and GPRS watchdogs stay 1, 4, 6 and 7. The Ethernet and Wi-Fi watchdogs stay 26 and 27, and jamming stays 8. The per-input loops still build (byte)(i + 1), alongside the fixed entry with code 1. Strings such as "TIME_UPDATE_OLD", "CONFIG_CHANGED" and "CELLULAR_WATCHDOG" stay unchanged, as do IsMonitoringEvent, IsSmsNotificationEvent and MonitoringGroupType. The one real risk is the values behind the names. Matching probably compares the enum's numeric value with what the device sends. So I need to confirm that Notification, StateBegin, StateEnd, InputLost, InputRestore, InputPowerFailure and InputPowerRestore carry the same underlying numbers as the TALROLOR members they replace. I also need to check that TALROLOR300W equals the old Cxp300w value, in case device types are persisted or compared by number.

Beyond this file, the enum definitions have to gain or keep these shared members, and the old TALROLOR and Cxp300w names have to go or be retired. Every other reference to them needs a look: event parsers, SmartHome translators, factory lookups keyed on Type, and any switch statements. These probably sit in the files that change alongside this one. Saved monitoring settings that store event types by name rather than by value would also need checking.

A test should pin the full output of GetEvents for a Talrolor device. It should cover the type and code of each entry, the SmartHome name and detail, and the flags, and it should match what the builder produced before. It should also assert that Type returns DeviceType.TALROLOR300W and that the device factory still resolves this builder for that type. A separate check that each new enum member's numeric value equals the one it replaces would catch a silent mismatch the compiler cannot see.